Two problems come up with the fiscal printer drivers in the cash register code. First, printing a receipt fails with an exception when the configured VAT rate list holds more than one entry with the same rate as an article. The receipt should still print, using the matching VAT index. Second, the "SuccesM" printer model cannot run the online Z report, even though it uses the same command as "SuccesM7". Both models should be able to print the Z report.

Three receipt builders work out an article's VAT index the same way. They filter BindingListCoteTVA by the article's TVA value, fall back to a default CotaTVA(0, "0") when nothing matches, and then call Single() to read Indice. Single() throws when the filtered sequence holds more than one element. So if the VAT list holds two quotas with the same TVA value, which a user can easily set up, the whole receipt fails inside the loop. I'll switch all three to First(). It keeps the current behaviour when there is exactly one match or none, since DefaultIfEmpty still supplies the fallback. When there are duplicates it takes the first quota in list order. I considered deduplicating the list or warning the user, but that means changing how the VAT list is managed elsewhere. Taking the first match is the least invasive fix and matches what a user probably expects.

In the Z report method, the switch on the printer model sends "15" / "online_z" only for "SuccesM7". "SuccesM" seems to share that protocol, since the two receipt formats nearby treat them alike, though I should check that the receipt paths really handle SuccesM the same way. I'll add it as a fall-through case to the SuccesM7 branch, so it stops reaching the default.

Tests should cover three things. A receipt whose article's TVA matches two list entries should build without throwing and use the first entry's Indice. An article with no matching quota should still get "0". Requesting a Z report for "SuccesM" should produce the same printer call as "SuccesM7".